The music-test visualizers advance their beat-synced emission cycle by a fixed amount each frame. The cycle only stays in step with the metronome at exactly 60 fps, and drifts at any other frame rate. The pulse should last emissionPeriod beats whatever the frame rate.

In MusicTestBands2D.Update, tEmission goes up by 0.0167 / (emissionPeriod * beat) each frame, where beat is metronome.timePerBeat. It then wraps by subtracting 1 once it reaches 1. The existing comment says it outright: the step assumes a 60 fps frame. At 30 fps the cycle takes twice as many beats, and at higher rates it runs fast, so the glow pulses lose sync with the music. The fix is to use Time.deltaTime as the step. Then one full cycle is emissionPeriod beats of real time. I'll also rewrite the comment so it gives the 60 fps increment only as an example.

The same constant shows up in MusicTestSpectra3D and in both counters of MusicTestBands2Dv2 (tDisplace and tEmission). Those all need the same fix, and any other visualizer that copies the pattern probably does too. A long frame hitch can add more than 1 in one step. The single subtraction then leaves t above 1 until the next frame, which should be acceptable. A test should check that tEmission completes one cycle after emissionPeriod * timePerBeat seconds at different deltaTime values.